The project doesn't build consistently because the shared serialization types are referenced under several different namespaces. `HashedHeader` is qualified as `com.telnenix.serialization.serializers.header.poe41.HashedHeader` in this poe41 header-field utility file. Elsewhere it appears under `...serializers.header`. `Cerealizable` shows up under `...serialization.messages`, `...serialization.serializers` and `com.telnenix.beans`. Each type should be referenced through one canonical location at the serialization root, `com.telnenix.serialization`, so that overrides match their base signatures and the code compiles.

This file holds several field serializer classes in `com.telnenix.serialization.serializers.header.poe41.util`. Each overrides `writeToByteBuffer(ByteBuffer, HashedHeader)`, and at least one also overrides `getWireSizeInBytes(HashedHeader)`. All of them spell the header type fully qualified as `com.telnenix.serialization.serializers.header.poe41.HashedHeader`. The type is being settled at `com.telnenix.serialization.HashedHeader`. Other files also move a `using HashedHeader` alias to that namespace, and move `Cerealizable` to `com.telnenix.serialization`. Once that happens, an override naming the old poe41 path either refers to a type that isn't there or doesn't match the base method's parameter type. Either way the `override` keyword fails to compile.

The simplest fix is to change the fully qualified name in each signature to `com.telnenix.serialization.HashedHeader`. I could instead add a `using` alias at the top and shorten the signatures. The file already spells names in full inside each signature, though, so keeping that style makes a small, mechanical edit that is easy to check against the sibling files. The method bodies don't change. The `header.keyExists(headerKey)` checks, the missing-key behaviour, and the tag-and-size-before-value ordering noted in the comments should all carry over unchanged. I still need to confirm that the base class declaring these abstract methods uses the same canonical type. I also need to check that no other overload in this file is left on the old path. The sibling serializers in the same namespace get the same treatment.

A build is the main test: every override must resolve against its base. A round-trip serialization test would also help. It should confirm that `getWireSizeInBytes` still agrees with the bytes `writeToByteBuffer` writes, including the case where the key is missing.